Saving an existing filter overwrites its creation date with the time of the save. DateCreated should reflect when the filter was first made, and only LastUpdated should move on later saves. Separately, the filter cache keeps a reference to the very object the caller saved. Later changes the caller makes to that object leak into the cache without being saved, so other readers see unsaved data.

The method that fills the result set writes Code, Description and FilterType_DefID, and then stamps both DateCreated and LastUpdated with System.DateTime.Now every time. That is correct for an insert but wrong for an update, where it clobbers the original creation time. I'll write DateCreated only when entity.ID is 0, which I take to mark a not-yet-persisted filter. That assumption needs checking against how insert and update call this method. I also need to confirm that on an update the column is simply left untouched rather than nulled, which depends on how the resultset row is obtained for edits.

For the cache, both the insert path (dictionary.Add) and the update path (dictionary[entity.ID] = entity) store the caller's own instance. The comments even say so. Read and ReadAll already hand out clones, so the fix is to store entity.Clone() on the way in too, and to reword the comments to match. That keeps the cache fully isolated instead of half-isolated. Tests should save a filter, then mutate the original object and confirm that Read returns the saved values. They should also update an existing filter and assert that DateCreated is unchanged while LastUpdated advances.